The file logger is inconsistent. Write(string) throws when an I/O error happens, while every other overload swallows it. Formatting a null object also throws. Logging should never crash the caller, so both paths should behave like the rest of the class.

Write(string) formats the message and then calls File.AppendAllText on m_fileName directly. The other overloads go through WriteAll, which swallows errors. So a locked file or missing directory, or an m_fileName left null after a failed constructor, throws out of this one overload only. The doc comments even record this as a deliberate exception. I'll route Write(string) through WriteAll as well, so a single path handles failures and the null file name case behaves the same as in the other overloads. Adding a try/catch here would just duplicate what WriteAll already does.

The second problem is in the formatting branch that calls obj.ToString() with no null check. A null obj throws a NullReferenceException. I'll use Convert.ToString(obj), which returns an empty string for null, so the line becomes just "\r\n". Both doc comments need rewording to match.

Tests should cover three things. Write(string) to an unwritable path does not throw. A null obj produces an empty line. Non-null output stays unchanged.